Recorded UI sessions that pass through a property editor no longer replay against the reworked editor API. Playback must still create a fresh, undisplayed editor under the recorded parent and resolve the rest of the recorded path inside it. Otherwise recorder-based scenarios break.

During playback, the recorder looks up the editor element through global::EditorRegistry.FindElement with the object, the property descriptor and a default MergeContext. It then asks that element to create an editor under the parent, cast to AbstractPresenter, with no text selection and false as the last flag. ResolveChild continues from that editor. The editor element's public creation entry point is now called CreateEditorPresenter, as the aggregator's modal-editor context and the join-condition code use it. CreateEditor now names an internal per-provider override with a different signature: an editorId plus a PresenterContext. So this call site has to move to the new name with the same arguments.

I keep creation rather than switching to the display-or-apply path the join-condition code now uses. Playback needs the presenter object to walk into, not a shown window or an applied merge. One case still needs a look. Modal providers such as ModalRecordEditorProvider return null from their internal hook. Whether the public method then hands back null, which ResolveChild would receive, is unclear. A test should replay a recorded path through a non-modal editor and check that the child resolves inside the newly created presenter.